Every test-scene helper class carries its own copy of the code that wires an EasyTouchTrigger receiver onto a GameObject: HelperScenes.On, MG.Touch, MenuScenes.On and IScene.On. The animator-state check and the "build as a scene load" wrapper are also local to HelperScenes. These copies have already drifted. HelperScenes.On cannot target another receiver, for example. We want one shared, consistent way to do these things from any WorldTest, so that scene fixtures behave the same everywhere.

Right now HelperScenes.On looks up or adds an EasyTouchTrigger and appends a Receiver, but it never sets the receiver field. MG.Touch does the same and does set the receiver and return the component. MenuScenes.On and IScene.On each repeat the same body with their own parameter shapes. HelperScenes also owns Build, which wraps UnityHost.Build and captures the result, and Is, which compares the current animator state hash against "Base Layer." plus the state name. Neither is specific to helper scenes, so these belong on the test base class that every fixture already derives from.

I'll put one static Trigger, plus Build and Is, on WorldTest. Trigger uses the full signature: event, method, parameter kind, optional receiver, onlyOnMe. I'll bring it in here with using static WorldTest. I'm keeping the small On wrappers in HelperScenes, MenuScenes and IScene so their existing call sites stay as they are. Each wrapper forwards to Trigger, and HelperScenes passes null as the receiver, which keeps the old behaviour of calling on g itself. MG.Touch goes away completely, and its callers in MG and MiniGameTests call Trigger directly. Callers of HelperScenes.Build and HelperScenes.Is will now resolve to the WorldTest versions. I still need to check that no test names them through the HelperScenes prefix. The existing tap and drag tests should keep passing unchanged, because the receivers they wire up stay the same.